When the update lists a file that does not exist in the program folder yet, whether in the root or in a subfolder that isn't there, the updater fails instead of installing it. A missing file should simply count as one that needs downloading, so that new files and new plugin folders arrive with an update.

ComputeMD5Checksum opens the file, reads it and hashes it. It catches every IOException and wraps it in UpdaterException. FileNotFoundException and DirectoryNotFoundException both derive from IOException, so a file that has never been installed produces the same fatal error as a real read failure. The caller has no way to tell "absent, needs loading" apart from "broken". I'll add an exception filter so those two exceptions pass through unwrapped, while locked files, access problems and other I/O faults still become UpdaterException. I'll also document the new exception on the method. I prefer this to returning null or an empty hash from the method, because a sentinel string could be compared by mistake against a real checksum.

The callers probably need a look next. Code like ExistUpdates, or whatever else hashes local files, must catch these two exceptions and treat the file as needing a download rather than letting them escape. A test should pin down that Run installs both a root file and a file inside a missing subfolder ("plugins/p.txt"), that both are reported as completed, and that their contents are written correctly.